The storage interface IWelratorStorage, along with its extended form, is being renamed to ISimaticStorage across the codebase. The VAT service's access-modifier property still refers to the old name. It needs to compile against the renamed interface and keep behaving exactly as it does today.

The access-modifier getter in this VAT service class picks an operand before reading the modifier. If VarAddress.DebugDataAddress is non-null and its Operand is an IWelratorStorage, it casts that operand and uses it. Otherwise it falls back to the row's own operand. The interface is being renamed to ISimaticStorage, and the printing interface's Operand property now returns ISimaticStorage. So the local variable's declared type, the type check and the cast all have to use the new name, or this no longer builds. I am keeping the rename purely mechanical: the null check and the precedence of the debug-data operand stay as they are.

The other call sites get the same treatment, including the compiler instructions, the CodeGenPlus expand code and the FLDiagram generator. Comments that still say IWelratorStorage and local names like welratorStorage are left alone for now. No new test is needed. Existing tests should show that the modifier still comes from the debug-data operand when one exists, and from the row operand otherwise.